The automation flow, scan-trigger and station-tracking code addresses its step slots, SG counters, stations and stage positions by bare numbers like mAutoRun[1] or Station[3][0]. It is hard to tell which step or station is meant, and easy to pick the wrong index. Every such access should name what it refers to. Behaviour must not change.

Today the constructor fills mAutoRun with six AutoRunData slots and labels them by literal index: 0 is Holder_InStep and 5 is CV_OutStep. The comment there warns that these indices must stay in line with every other place that uses them. Those places include the main sequence loop, which passes mAutoRun[0..5] to each *Flow method, and the single-scan handling, which sets mAutoRun[1].bSingle. Nothing ties the number to the step, so a reorder or a typo would fail silently. I want a step enumeration whose members are declared in exactly this 0..5 order. Every index then becomes a cast of the enum member, so the compiler enforces the name and the value stays identical.

The same problem shows up elsewhere, so I am fixing it in the same pass. The SG counter calls for Set_SG_Counter and Set_SG_StartPosition use 0 and 1, which should become SG.Scan1 and SG.Scan2. Station[i][j] should use StationNumber and StagePostion. I need to check that SG.Scan1 equals 0 and SG.Scan2 equals 1, since the code already uses them in Set_SG_ClearData. I also need to confirm that the Scan_1_Back, Scan_1_Front, Scan_2_Back, Scan_2_Front values map to 0 through 3 and that A and B map to 0 and 1. The trigger slot argument stays numeric.

A test should pin that each step's log name matches its slot, and that the values of every enum used here equal the old literals.